The duplicate-task check in the work order form uses meaningless local names (num, num2, num3, num4). Because of this it is hard to tell which value comes from the existing row and which from the selected combo box, and a mix-up would be easy to miss. Rename these locals to describe what they hold. Behaviour must not change.

Inside the loop over dataView, for each row other than intRowID, the code reads the row's ServiceID and WorkOrderCodeID with Convert.ToInt32. It reads the selected values of lcgServiceID and lcgWorkOrderCodeID by casting ComboBoxSelectedValue to int. If both pairs match, SetError puts message 316 on both combos. The only problem is readability: num through num4 do not say which side of the comparison each value sits on. I rename them rowServiceID, rowWorkOrderCodeID, selectedServiceID and selectedWorkOrderCodeID, matching the column and control names, and update the condition to use them.

I thought about hoisting the two combo reads out of the loop, since they do not depend on i. I leave that alone. It would move the casts, and with them any cast failure, so that they run even when the loop body never executes. That is a behaviour change, not a rename. The conversions, the intRowID skip and the error calls stay exactly as they are. A test should confirm that a matching service and code in another row still flags both combos, and that a row whose service matches but whose code differs is not flagged.